When the national/world ranking tab is opened in the social rank screen, its ranking data is not fetched, so the list can be stale or empty. The friend invite button in the same screen also does nothing when pressed. Both should work when the player uses them.

The method that switches to RANK_TYPE.NATIONAL_WORLD_RANK hides national_rank_ui, sets rank_type and calls refresh_ranking_title, and that is all. No data request goes out, so the world view shows whatever was loaded before, if anything. I'll have that switch call CRankingDataManager's load_one_ranking(0) and CNationalRankManager's first_rank_list_req(). I'm assuming index 0 is the world ranking, and I still need to confirm that in the ranking data manager. This means every switch to the tab triggers a reload. I accept that because it keeps the data fresh, and it avoids caching logic that would need to know when the data is out of date.

For the invite button, initialize() already finds "button_friend_invite" to toggle its visibility, but no behaviour is attached to it. Attaching CSocialInviteButton to that object in initialize(), right after it is found, is cleaner than wiring a click handler inside this UI class, because the invite logic stays in its own component. The left and right invite buttons get nothing for now. A test should check that switching to the world tab sends both requests, and that the main invite button carries the component after initialize().